Crash recovery and material cleanup have no automated tests. If a recording session is interrupted, `recover` should only act once the user confirms with `--recording-stopped` that the recording has really ended. Once confirmed, it should rebuild a processing job that can run to completion, and it should turn away manifests from an older schema. Clearing stored materials should delete only raw files whose export has already finished, keep the exported output, and refuse while background processing is active. These paths handle user recordings, so a quiet regression could lose footage or leave jobs unusable. Tests should lock in the current behaviour.

`recover` and the material cleanup routine are both user-facing and both touch irreplaceable files, yet no tests cover them. I can build on the existing fixtures. `ProcessingTests.StoppedRun` gives me a finished run plus its clip map, and `TestKit` gives me temp directories and a CLI runner. I want end-to-end coverage that runs the real command-line entry points rather than internal helpers, because recovery is something a user types after a crash.

For recovery, I take a stopped run and set `RecordingStopped` back to false, so it looks like a session that died mid-recording. I save it as `session.json` next to a config that disables black-frame removal, which keeps the final duration predictable. The test should pin three things. First, running without `--recording-stopped` exits with code 1 and the error names the flag. Second, running with the flag reports that it marked the recording stopped, bound 2 clips to raw files and prepared a job at the path that `BackgroundProcessing.FindJobs` then finds. Third, that job actually runs through `process-job` and gives a final length of about five seconds. I also lower the manifest's `Schema` to 1 and check that the error mentions "schema 1", so old manifests are turned away rather than misread.

For cleanup, I prepare and process a job with `CleanRawAfterExport` off, so `raw/capture.mkv` is still there afterwards. To stand in for a busy processor, I hold `.autorecord/processing.lock` open with `FileShare.None`. `MaterialCleanup.ClearAsync` should then throw a `CleanupBlockedException` whose `Reason` is "busy", and the raw file must still exist. After the lock is released, the call should report one deleted file and zero retained runs. The raw file should be gone, while the exported file at the status's `FinalPath` remains.

I am calling the cleanup API directly instead of going through the CLI because the blocked case is best checked through the exception type and its reason. This needs only test code and no production changes.